Several workflow classes refer to provider and service interfaces with short, partly qualified names such as `Providers.IWebServiceInfoProvider` or `Services.IPropertyBagService`. The compiler resolves these by searching outward through the enclosing namespaces. So as namespaces are added or reorganised in the workflow assemblies, these names can stop compiling or bind to the wrong type. I want every such reference to point clearly at the intended `Meldanix.Workflow` interfaces. Namespace changes elsewhere should then not break or silently change the dependencies these classes receive.

The `Execution` class for the CallWebService action sits in `Meldanix.Workflow.Core.Tasks.Actions.CallWebService`. Its constructor parameters and fields use `Services.IPropertyBagService` and several `Providers.*` types: the web service info provider, the invoker provider and the text formatter provider. C# resolves a qualified name like `Providers.X` by walking up from the innermost namespace: `...CallWebService`, `...Actions`, `...Tasks`, `Meldanix.Workflow.Core`, then `Meldanix.Workflow`. Today this lands on `Meldanix.Workflow.Providers` and `Meldanix.Workflow.Services`. It only works because no nearer namespace called `Providers` or `Services` exists. With types being moved around the `Meldanix.Workflow` root, that is probably about to stop being true. One such namespace under `Core` or `Tasks` would capture the name and break the build, or worse, bind to a different interface.

I could add using aliases or use `global::`. Writing the full `Meldanix.Workflow.Providers...` and `Meldanix.Workflow.Services...` names matches the style this class family already uses, for example `Meldanix.Providers.IKeywordTypeProvider` in the SetPriorityOnItem action. It also keeps each reference readable on its own. A fully qualified name could still be shadowed by a nested namespace named `Meldanix`, but that is unlikely enough not to justify `global::` everywhere.

The same partial references need fixing in the other actions: SetPropertyToRepositoryValue, SetPriorityOnItem and SetPortfolioAndTemplate. They also appear in the `WorkflowLogService` registration attribute and its base interface, and in the `GetRequiredService<Providers.IQueueProvider>` calls in the queue query engine. The resolved types must stay identical, or dependency injection would fail at runtime. A test should construct or resolve each `Execution` from the container and confirm that every dependency is non-null.